The intro tutorial scene has two problems. First, when a step is shown, the speaker's portrait and dialogue text come from the upcoming step, not the one being displayed. Second, the scene stays subscribed to static tutorial and login events after it is destroyed, so stale handlers can fire on a dead object.

In the step-display routine, the highlight area is placed from mNow with SetBackPos. SetHeadTxt, though, takes the head ID, position, speaker name and content from mNext. So the dialogue box is one step ahead of the highlighted area and of mCurID, which is set from mNow.mID. The fix is to feed SetHeadTxt from mNow, like its neighbours. mNext still matters for advancing, so I leave it alone elsewhere. A check should confirm that the first step shows its own text, and that the last step doesn't read a missing or empty mNext.

The scene handles the static events NewIntroStep.EvnNewIntroStep, UIPopupLogin.EvnNewsRegOK, NewIntroMgr.EvnNewIntroEnd and UIPopupLogin.EvnNewsMsgOK. I still need to confirm where the subscriptions happen. Static delegates hold references to destroyed MonoBehaviours, which leads to MissingReference errors or double handling when the scene is reloaded. I'll add an OnDestroy that unsubscribes each handler. Removing a handler that was never added is harmless, so this works even if initialization didn't finish. A test should reload the scene and check that each event invokes its handler only once.